The client's component refresh asks the server for ObjectType.Object with ObjectFilterType.All. The server's request handling now routes component queries by component-category object types and plain filter types. So this request no longer matches and components are not returned. The refresh should fetch all components again.

In the data service, the refresh builds an ObjectsRequestRecord for the server's ID. It uses ObjectType.Object, ObjectFilterType.All and the refresh configuration parameters from GlobalConfigurations. The server's dispatch now switches on values like AllComponents, physicalComponents and VirtualComponents, and sends those to GetComponentsAndConfigurations. Its filter switch knows ConfigurationOnly, ConfigurationAndValue and NoFilter, and NoFilter maps to a plain GetComponents call. The generic Object/All pair probably lands in the default branch, so the refresh fails or comes back empty.

The fix is to request AllComponents with NoFilter and leave the configuration parameters as they are. I'm matching the other client call sites being updated the same way, the overview list and export wizard. That keeps the server contract consistent. I considered a narrower category such as physicalComponents, but the old request was meant to cover everything. Other callers of the old enum names still need a look. A test should check that the refresh record carries AllComponents/NoFilter and that the server returns the full component list.